The per-person schedule text used in emails does not match the project's data model. Part of it does not compile, and the parts that run give wrong results. Public speakers are searched by a guardian field, so they are not found by their own ID. The midweek chairman is looked up by a weekend date. Field service meeting details are guessed from date and type. Open territory assignments are filtered on the wrong fields. The visiting speaker's congregation is matched on the wrong key. Each tag in the email should produce the correct schedule for the selected week.

BuildScheduleText takes a person id, a report type and a start date. It builds a text block for the inclusive week from startDate to startDate plus six days. That block covers midweek parts, local and away public talks, weekend items, field service meetings, duties, open territories, and, for overseers, all open territories. The callers in the email view model now pass EmailAssignmentDutiesTypes values such as CLMAll, CLMSchool, CLMNonSchool, Weekend, FieldService, Duties and All. So the signature and every type check here have to use that enum and its member names instead of EmailReportType. The filter for school versus non-school parts keeps the same meaning. Only the names change.

Several lookups use keys or members that do not fit the entities. When no local person matches, the fallback searches PublicSpeakersList by PersonIDGuardian. A speaker whose own id or person id is passed in is then never found, and the method returns the localized "no person" message. Other places in this method already use MatchesPersonIDOrID, so I will use it here too. The midweek chairman is found with MatchesWeekendDate against startDate, but the chairman is a midweek assignment. I will match it with the same inclusive date-only range that the other sections use, startDate.Date through endDate. I will also fix the comment that calls this the weekend. The same weekend-date helper is used for the local public talk lookup in the second method, and the week range replaces it there as well. Both now behave like the rest of the file.

The field service section currently pairs an assignment with a meeting by calendar date and equal type value. That guess breaks if two meetings of the same type fall on the same day. It is also unclear that assignment and meeting types share one value set. The assignment carries FieldServiceMeetingID, so I will match on fs.ID directly. The weekend meeting schedule is found through PublicTalkScheduleID, which is probably not a reliable link. I will match it on the talk's date, compared by date only, and its LanguageGroupID, so each language group gets its own weekend meeting. The PublicSpeakerCongregation lookup compares CongregationID with the assignment's PublicSpeakerCongregationID. That id refers to the congregation record itself, so it should compare against p.ID.

For territories, the entity exposes AssignedPublisherID and DateCompleted rather than PersonID and CompletedDate. Both the personal list and the overseer list need those names. The match still uses person.ID, and I will drop the comment about the PersonID mismatch. The territory number comes from GetDbTerritoryDisplayNumberById instead of MonthBlockObjectGetTerritoryNumber.

The part type and date conversions are written as extension calls such as a.PartType.IsApplyOrBibleReadingPart() and assignment.Date.SaturdayDateToCongregationWeekendMeetingDateTime(...). I will call them as static methods on HelperMethods with the value as the first argument. The existing IsDemonstrationPart call is already written that way. This should work whether or not the helpers are declared as extensions. Other files move to the same enum, and the overseer check in the view model now uses GroupResponsibility. Any remaining references to the old enum or old member names still need a search.

Tests should pin down the following. A speaker is found when the id is either their PersonID or their ID. The chairman line appears for a chairman dated anywhere from startDate to startDate plus six days, and not for one outside that range. The field service meeting shown is the one whose ID the assignment references, even when another meeting has the same date. Open territories are listed only when DateCompleted is null and only for the assigned publisher. The weekend meeting details come from the schedule with the same date and language group.